Switching music off and then on again does not work. The music status component hides its own object when music goes off, and a deactivated object stops updating, so it never turns back on. Toggling should show and hide the background music object each time, in both directions, for as long as the game runs.

Right now MusicStatus.Update sets gameObject.active to mirror musicButton.Music. Once Music is false it deactivates itself, and because an inactive object's Update no longer runs, nothing reactivates it when Music becomes true again. The existing test works around this by adding a fresh MusicStatus after the tap rather than checking that one instance follows both transitions. The smallest honest fix is to stop toggling itself. I'll give MusicStatus a MusicObject transform and toggle that, so the status component stays active and keeps polling. Otherwise something outside the object would have to watch the flag and wake it, which adds more moving parts.

The scene setup in this program has to assign MusicObject, and I'll point it at the "Background music" object. The printout after tapping Music should report that object's active state instead of MusicStatus's. The unit test should use one MusicStatus and one target object, and assert that the target goes inactive, then active, then inactive across two taps. One open edge case is a MusicObject left unassigned, which would throw in Update.